Hit-testing open drawn panels by screen point gives wrong results. A point that falls over an open panel is often not matched, and a point elsewhere can match it instead, because the panel's bounds are mapped to the screen wrongly. Points should match the open panel that actually lies under them on screen.

The loop goes through child controls, and for each DrawnPanel whose Status is Open it builds rectClient from drawnPanel.Location and drawnPanel.Size. Location is in the coordinates of the containing control (this), but the rectangle is then mapped with drawnPanel.RectangleToScreen, which treats it as panel-client coordinates. That adds the panel's own offset on top of its location, so the test rectangle lands shifted by roughly the panel's position, plus any border or client offset. Only a panel sitting at the parent's origin is tested correctly.

The fix is to map through this.RectangleToScreen, since this container owns the coordinate space Location is expressed in. I could instead build the rectangle from drawnPanel.ClientRectangle and keep the panel's own mapping, but that would drop the panel's non-client area. Using Location and Size keeps the full bounds. A test should put an open panel at a non-zero location and check that points just inside and just outside its on-screen bounds match and fail to match.